Several test classes, among them RunTrickTests, RunCinematicTests and StoryMoreTests, each carry their own private copy of the same helper. That helper starts the intro run by waiting for the intro's Skip button, clicking it, and waiting until the cut scene stops and the run HUD is up. The two trick-cinematic classes also each keep an identical helper that drives a cinematic's exit animation. The copies have already drifted in their doc comments, and any fix to one has to be repeated in every file. These steps should live in one shared place so that each test uses the same behaviour.

Right now RunTrickTests has a private static StartIntroRun(Session). It waits for the screen to contain the skipButton/skipLabel "Skip" text, runs "click Skip", then waits until CutScenesPlayer.Get.IsPlay is false and RunModeScreen.runHUD is active. The same method sits almost word for word in RunCinematicTests, StoryMoreTests and at least one other test class. The only differences are the doc comments. RunTrickTests and RunCinematicTests also each define a PlayExit(Session, CinematicManager, string). It waits up to 100 frames for ExitAfterAnimation to equal the given name, plays "spin." plus that name on PlayerAnimator, crossfades to "Run" over 0.2, and waits up to 100 frames for isStarted to go false. Every helper takes the Session as its first argument and only calls WaitFor, Screen and Run on it. That makes them plain Session behaviour written in the wrong place.

So I will move both onto Session as instance methods, game.StartIntroRun() and game.PlayExit(cinematic, animation), with the same bodies. I considered a shared static test-helper class or a common base class for the tests. Session is already the object every test holds inside its using block, and it already wraps Screen(). Putting them there avoids adding a new type and avoids forcing the xunit classes to inherit from something. The bodies move unchanged: same Skip label text, same 100-frame limits, same "spin." prefix. None of the timing-sensitive waits should change. While I am in Session I am also adding a few other run helpers (StartRun, Touch, TakeCoin) that other files can use.

In this file StartTrickCinematic and the win and fall tests switch to the Session calls, and the private copies go away. The other classes need the same edit, and I still need to check every caller of the old private names, because a missed one won't compile. No new test is needed. The existing trick and cinematic tests staying green, still asserting WinState and isCinematic after the exit, is what confirms the behaviour is unchanged.